The deleted-items report no longer builds against the current StandardDataDb API. The report filter types, the line-item and receipt status enums, the receipt type enum and the payment status enum have all been renamed or reorganised, and the report still refers to the old names and namespaces. The neighbouring reports in ReportDb.ReportsUI are being moved to the new filter vocabulary at the same time. This report should compile again, offer a filter set in line with those reports, and still select the same voided lines on closed or cancelled sales, paged as before.

Today the report imports StandardDataDb.Api.ReportObj as a namespace, along with ReportTypeDefines and ArticleSearch. Its SupportedFilterTypes property returns a long list of REPORT_*_FILTER style members: time, day, period, terminal, cash register, roles, tax and so on. The query filters voided lines with RItemStatus.VOIDED. It keeps only receipts of type Receipt_Type.RECEIPT or INVOICE whose own status is RItemStatus.CLOSED or VOIDED. For the on-account case it inner-joins open payments with RPaymentStatus.OPEN. None of these names match the API any more, so the file fails to build.

ReportObj is now a type, not a namespace, so I import it with using static. That alone does not cover the bare ReportFilterType references, because ReportFilterType lives in ReportFilters. The other reports being updated take the same approach. The ReportTypeDefines and ArticleSearch imports seem to have nothing left to supply once the old enums are gone, so I drop them. If the compiler disagrees, I will bring back whichever one it needs.

For the filters, I could map each old member to some new one. But the old list has entries like tax, roles, period and workshift that have no obvious match among the new members. The other reports all converge on a common set: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Customer, OnAccount, Department, Report_Group, Item, Price_Level, Revenue_Center and POS_Terminal. I use that set and leave out Order_Status and RingUpEmployee, which some siblings add, because this query has no order-status or ring-up-user logic. The filters this query actually honours still need checking against GenerateData, for example eod and onaccounts, so that the UI does not offer a filter the query ignores.

In the query, line status becomes RItemStatus.Voided. The receipt-level checks move to the receipt's own enums: ReceiptType.Purchase or Refund, and ReceiptStatus.Finished or Voided. Before, the receipt status was compared against the item-status enum, which only works if the two enums happen to share values. Using Receipts.ReceiptStatus makes the intent explicit. The comment still talks about "receipts and invoices" and "closed or cancelled". I need to confirm that Purchase and Refund really correspond to the old RECEIPT and INVOICE values, and that Finished and Voided correspond to closed and cancelled. If the numbers differ, the report silently changes which sales it includes. The payment join becomes RPaymentStatus.Active, with the same open-payment meaning.

I also move Skip and Take after the Fetch calls, so the final chain reads ordering, eager loads, then paging, then List. In QueryOver the call order probably does not change the generated SQL. The fetched associations (receipt, voideduser, voidedexeuser, deletecode) are all to-one, so they should not multiply rows or skew paging. Putting paging last makes it clear that it applies to the fully shaped query. The existing note about duplicate rows from the rpayments join still holds, and I am not addressing it here.

A test should run the report over data containing voided lines on finished and voided receipts, lines on an open receipt, and receipt types other than purchase and refund. It should check that only the first group is returned. With on-account filtering enabled and a customer on an active payment, the matching lines should appear. A second page must continue from the first with no lines skipped, and the receipt, users and delete code must be readable after the session closes. Finally, SupportedFilterTypes should equal the intended set.